The generated proxy business-object files have piled up using directives that nothing in them uses: configuration, caching, contracts, exception handling, local dataflow and Siplace control namespaces, among others. They clutter every file and drag unrelated namespaces into name lookup. That makes short type names such as `VisionSystemType` in the undo logic fragile, because their meaning depends on which namespaces happen to be imported. I want these files trimmed to the imports they actually need, with type references that cannot bind to the wrong type. Behaviour, including undo of vision compatibility, must stay exactly the same.

This file imports a long list of namespaces. Several appear unused here: `Common.Proxy.Definition`, `Logging.SiplacePro`, `Architecture.Cache`, `Contracts`, `Definition`, `ExceptionHandling`, `Business.Objects.Collections`, `Proxy.Configuration`, `Proxy.Interfaces`, `LocalDataflow` and `SiplaceControl`. I still need to confirm that with a build. In the undo switch, the `ComponentShape_VisionCompatibility` case swaps `_fieldVisionCompatibility` with the stored original. It casts the object back with a bare `VisionSystemType`. That name resolves through whatever is imported, and both `Proxy.Business.Types` and `Proxy.Types` stay imported. So the cast only works as long as no other imported namespace also defines a `VisionSystemType`. Probably at least one does, or could, which is why I don't want to rely on it.

I'll drop the unused imports and write the cast target as `global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.VisionSystemType`. I considered a using alias. The neighbouring generated files are getting types like `AssociationId` and `ObjectType` qualified with `global::` as well, though, so matching that keeps the generator output consistent. A `global::` name is also immune to whatever namespace the file sits in and whatever it imports. The remaining imports (`Logging`, `Attributes`, `BaseClasses`, `Interfaces`, `Rollback`, `Business.Interfaces`, `Business.Types`, `Proxy.Types`) stay, because the class still logs, uses attributes and base classes, and takes part in rollback.

Other files get the same treatment. Dead imports go, and references that are now ambiguous or that relied on a relative `Types.` prefix get fully qualified. Any file whose code needs a removed namespace has to keep it or qualify the names it uses. The build is the main check. A test should also change the vision compatibility, undo it, and confirm the field holds the original enum value while the swapped-out value comes back through `o`.